The case-description lookup caches the last case it loaded, but it also keeps the year in a separate static field. That field can drift from the cached case, which is easy to get wrong. The cache check should rely only on the cached case itself, with the same lookup behaviour as today.

Right now, when `inumexp` is above zero, the method reuses the static `expediente` unless it is null, its `inumexp` differs, or the separate static `yearExpediente` differs from `iyear`. On a miss it calls `ServicioExpedientes.buscarExpediente` with `iyear` and then stores `iyear` in `yearExpediente`. That extra field only mirrors information the case object probably already carries as `expediente.iyear`. Keeping two static fields in step is fragile: any path that replaces `expediente` without also setting `yearExpediente` would leave a stale year in the check.

I'll compare against `expediente.iyear` directly and remove `yearExpediente`. That leaves a single condition followed by the reload. I still need to confirm that the object returned by `buscarExpediente` has `iyear` set to the requested year. If it normalises the year, for example to zero, every call would miss the cache. It would still return correct results, just more slowly.

A lookup that returns null would still throw on `.descripcion`, exactly as it does today. The client branch is not affected.

A test should cover three cases:
- the same case number and year twice hits the cache;
- the same number with a different year reloads;
- a different number reloads.